Negative REAL and DOUB values read from formatted Eclipse summary files come back positive, because their minus sign is lost. Reading such files should keep the sign of every negative value, so that imported data such as negative rates or parameters matches what the simulator wrote.

In FormattedDataReader, ReadFormattedReal skips 3 leading characters and parses the next 14. ReadFormattedDoub skips 3 and parses the next 20. In a field like "  -0.50000000E+02" there are only two spaces before the sign, so skipping three throws away the minus. The value then parses as positive. A positive value probably parses correctly today only because its third character is a blank. I plan to skip 2 characters and read 15 for REAL, and skip 2 and read 21 for DOUB, so the sign becomes the first value character. The total field width stays the same, so ConsumeNewline and everything after it stay aligned. I will update the comments to describe the new layout.

The test writes a small FUNSMRY file with one REAL array holding a negative and a positive value, and one DOUB array holding a negative D-exponent value. It then checks through EclipseFileReader that GetRealArray returns -50 and 2.5, and that GetDoubArray returns -123.45678901234.